The sales report by salesperson prints several subtotals for the same salesperson whenever invoices from different salespeople fall on interleaved dates. Each salesperson should get exactly one subtotal per report, with that salesperson's invoices listed together and still in issue-date order, newest invoice number first within a day. The same query also uses one table alias for two different tables, so the IBGE code and state columns are at best ambiguous. Those columns should come clearly from the customer's postal-code record. Duplicated subtotals make the per-salesperson commission figures hard to trust.

Cursor P01033 reads outgoing invoices from fatcomcp (T1) for one branch, inside the ranges for issue date, department, cost centre, customer and salesperson. It joins destcc, destin, dclien, drepre and dcep. The salesperson must be active (drepsta = 1), and both the branch and the salesperson must be in state AV46UF. The ORDER BY is T1.destcod, T1.fndtemi, T1.fncod DESC. The loop that consumes the cursor closes a salesperson subtotal whenever consecutive rows change salesperson. Its own comment admits that one salesperson can therefore get several subtotals in one report.

The cause is the sort key. The report breaks on drepcod, but drepcod is not in the ORDER BY, so invoices arrive sorted by date. Salesperson A on day 1, B on day 2 and A again on day 3 give three subtotal blocks instead of two. I could gather totals per salesperson in memory inside the loop, but that changes the report's streaming, break-driven design and leaves the detail lines scattered. The smaller and correct fix is to sort by T1.destcod, T1.drepcod, T1.fndtemi, T1.fncod DESC. destcod is fixed by the WHERE clause, so the real grouping comes from drepcod. Date and descending invoice number still order the rows inside each salesperson, so the detail lines keep the order users expect.

While in this string I notice the FROM clause gives the alias T2 to both destcc and dcep. SQL Server probably rejects the same correlation name twice in one FROM. Even if it did not, T2.dcepIBGE and T2.dufcod would be ambiguous. I am giving dcep its own alias, T6, because T5 is already taken by destin, and joining it on T6.dcepcod = T3.dcepcod. dcepIBGE plainly belongs to the postal-code table, so it becomes T6.dcepIBGE. For the state column I am also reading T6.dufcod, the state tied to the customer's postal code. dccdepto and dcccod stay on destcc (T2). I should confirm that the variable filled from this column is used as the customer's state and not as a cost-centre attribute. I keep every column in the same position in the SELECT list, so the fetch buffers and the assignments such as A3232dcepIBGE = P01033_A3232dcepIBGE[0] stay aligned without any other edits.

There are some edge cases. A salesperson with a single invoice still gets one block. Inside a salesperson, several invoices on the same day keep the descending fncod order. The join to destin T5 is not tied to T1 beyond the constant destcod, so it only filters. The new sort does not change which rows qualify, only their order, so grand totals should match what the report produced before. The old statement may not have run at all because of the alias clash, so the comparison with earlier output still needs a check.

Beyond the SQL string, the comment above the while loop in the consuming code needs rewriting. It should say the rows arrive grouped by salesperson, so each one gets a single subtotal. I should also check that the break logic compares drepcod and not the salesperson name, because two salespeople could share a name.

A test should use invoices from two or more salespeople with interleaved issue dates in the same branch and state. It should assert one subtotal per salesperson, dates ascending inside each group, fncod descending for same-day invoices, and a grand total equal to the sum of the subtotals. It should also assert that the IBGE code and state on each line match the customer's dcep row.